When the player clears the final level and the success screen offers a level friend, tapping unlock does not reliably open that friend's chat and may log an exception. Unlocking should open the friend's chat as it does after earlier levels, without errors.

On the settle success screen, the friend cell's unlock button should open the chat for the friend tied to the level just cleared. Earlier levels work, but the last level probably does not. My guess is that the friend or chat lookup uses an index derived from the level, such as the next level or a mini-type slot, and that index runs past the end of the loaded table. I'd rather make the data cover that last slot than add a special-case guard in the UI, so the lookup stays uniform. The miniType expectation in MainLevelChatTests grows to a seventh entry with a count of 0. That fits a table that now has a slot for the final position, and I still need to confirm it is the real cause.

The new test should start at level 7 with levelPassCount 1 and play Alpha3 then Alpha1. It then taps Canvas/Settle/Success/friendCell/btn/unlock and waits. It should assert that the chat view's name shows 小黑 and that the log contains no "Exception", so both a silent failure and a thrown index error are caught.